When a booster's blast area covers a piece that is already busy, such as a bomb waiting for its own blast or a booster already caught by something else, the blast still grabs that piece and writes a new wave number onto it. Both activations then claim the same piece. Busy pieces other than the activating booster should be left alone. A blocker that is busy should still stop the spread like before.

Right now `activation` walks the mask cells around positions[0]. For every non-HIDE tile holding an element, it overwrites `element.number` with the cell's number and adds the box to the result, whatever the element's state. So a piece that another activation has already claimed gets its wave renumbered and is collected twice. The fix is to check `element.busy` first. If the piece is busy and is not the start cell, I skip it without adding it or changing its number. I still work out `spread` from `property.stopsBooster`, so a busy blocker keeps shielding the cells behind it. The start tile has to be excluded from this check, because the booster itself is probably busy by the time it activates.

The colour-wide booster in the other file needs the same kind of guard: `element.busy` joins its skip conditions.

Tests should cover three things. A busy bomb inside the mask should keep its number and not appear in the result. A busy blocker should still stop the spread. The booster at the start cell should still be included even though it is busy.